The public enum CcGeometrÿToPlaneRelation has a non-ASCII "ÿ" in its name. Anyone calling PlaneRelation, or comparing its result, has to type that letter exactly, which is awkward and easy to get wrong. Please rename the type to CcGeometryToPlaneRelation with a plain "y" everywhere in the library. Its members and the plane-relation results must stay exactly as they are.

Today both PlaneRelation overloads here return CcGeometrÿToPlaneRelation. The tolerance overload computes plane.DistanceTo(this). It returns Contained when the absolute distance is within tolerance. Otherwise it returns Above for a positive distance and Below for a negative one. Unknown is left only for NaN. The single-argument overload forwards CcSettings.ZeroTolerance. None of that logic is wrong. The only problem is the odd spelling of the type, which spreads to every signature and comparison.

A using alias would only help one file at a time, and keeping two type names would be confusing. So I rename the enum itself and update every use: the virtual base method that returns Unknown, the line curve override that combines its two end-point relations, the polygonal surface override, and these point overloads. The members Unknown, Contained, Above, Below and Intersected keep their names and order, so stored or compared values do not change. Outside callers still break at compile time, which is intended.

The enum's summary still says the name contains a non-ASCII letter. It probably needs rewording, and I should search for any remaining "ÿ". Tests should check that a point just off the plane within tolerance gives Contained, that a NaN distance gives Unknown, and that line and surface relations are unchanged.